The compound, fuse and enchant screens each pick item icon names through a `setResourceName` helper that takes a bare integer: 0 for the scroll, 1 for the craft target, and 2, 3, 4 for the three materials. Callers pass literals like 0, 1 or `2 + i`, and the switch matches on the same raw numbers. Nothing ties a number to its meaning, so a wrong number quietly shows the wrong icon or none at all. I want these selectors to read as named item kinds everywhere they are used, with icon behaviour exactly as it is now.

Today `setResourceName(data, type)` switches on an int. Case 0 looks up `data.scroll_id` in the resource table, 1 looks up `target_id`, and 2, 3 and 4 look up `m1_id`, `m2_id` and `m3_id`. Each branch takes `res_filename` from the `"0"` entry only when the id is a key in `resource`. Otherwise it leaves the name empty. Callers feed it literals. The scroll list slots and the clicked-scroll handler pass 0. The craft image passes 1. The material display loop passes `2 + i`. Only the inline comments in the switch ("scroll", "target", "material") say what each number means.

Nothing is broken at runtime. The weakness is that the meaning lives in scattered numbers, and the same pattern appears again in the fuse and enchant views. A caller that passes 1 where it meant the scroll compiles fine and just shows a blank or wrong sprite. I want each slot to carry a name: `EItemType.eType_Scroll`, `eType_Target`, and `eType_Material_1` through `eType_Material_3`. The switch labels and every call site will use those names.

I am keeping the `int` parameter and casting at both ends, rather than changing the signature to take the enum. The same helper shape exists in `ItemFuseUISceneView` and `NvEnchantUISceneView`, and those views get the identical treatment. Keeping the parameter type means no signature churn across these classes, and it leaves any other callers working. In C#, a cast enum constant such as `(int)EItemType.eType_Scroll` is a compile-time constant, so it is valid as a `case` label. Taking the enum directly would be stricter, and I can do that later once every call site uses names.

The edge case that matters is the material loop, which computes `(int)EItemType.eType_Material_1 + i`. That only works if the three material members are consecutive and in m1, m2, m3 order. I still need to check where `EItemType` is declared, or whether it is declared yet. I also need to confirm its values line up with the old numbers: scroll 0, target 1, materials 2, 3, 4. If the enum is ordered differently, icons would silently shift, because the `switch` has no case that complains about an unknown value. I also want to confirm nothing else in the project relies on these raw numbers, for example values stored in data or sent to other components.

Beyond this file, the fuse view's two scroll-slot calls, its switch, its selected-scroll handler and its equip image need the same edit. So do the enchant view's two slot calls. The fuse view's material call further down should get the same `eType_Material_1 + i` form so all three screens agree. Any comment that explains the numbers can go, since the names now say it.

A test should confirm that, for a sample `NvScrollAttrData` and a resource table holding its ids, the helper returns the same filename for each named kind as it did for 0 through 4. Material index `i` should map to `m1_id`, `m2_id` and `m3_id` respectively. An id missing from the table should still give an empty string. A small assertion on the enum's underlying values would catch reordering early.